The editor's "unsaved changes" warning is unreliable. Typing into a room, artifact or monster panel does not mark the adventure as modified, so Exit can close without asking and lose the edits. Several bulk tools leave the panel showing stale values. Deleting an item while its panel holds edits can write those edits onto whichever item takes its number. The room title generator never marks the adventure modified. A name made only of spaces blanks the adventure name. Edits should always count as unsaved until they are saved, and bulk tools should never lose work or corrupt it.

Today a panel manager reacts to a text box or combo box change only by setting its own ChangedFlag, and only while IsActive. The form's DirtyFlag stays false until something else sets it, so the Exit prompt ("You have unsaved changes!") is skipped after plain typing. The existing test hides this because it sets DirtyFlag by hand. I want both change handlers to set ParentForm.DirtyFlag next to ChangedFlag. Because that stays inside the IsActive check, loading a panel while selecting a node should still not dirty the form. The test should pin that down: after a save, selecting ROOM3 and then ARTIFACT1 leaves DirtyFlag false, and only a real change to cboType sets it. The earlier test that asserts DirtyFlag is false after an invalid txtNorth entry no longer holds, because typing now dirties the form even when the value is rejected.

The Exit test should work through the UI itself. It types into txtRoomName, answers No, and then checks that the form stays visible and the typed text survives. Next it saves, makes a fresh change, answers Yes, and checks that the form closes after exactly two prompts.

Deleting is the subtle case. If ROOM2's panel holds "Wet cave" and ROOM2 is deleted, the later renumbering makes the old room 3 into room 2. A write-back on the next selection change would then probably overwrite "Hall". I want a way to hide the panel without committing it. The existing close path writes back and then hides, so I need a separate method that only sets Panel.Visible to false. The delete handler probably calls it, and that still needs a look. The test should check that pnlEditRoom is hidden after the delete. It should then save and read the file back with DataFileReader, expecting the room names to be exactly "Cave entrance" and "Hall".

The bulk tools have the reverse problem. Appending direction names, generating doors, and running the room title generator all change the adventure underneath an open panel, so a later write-back would restore the old values. For each one I plan to remember the selected item, rebuild with PopulateTree (which drops the open panel), and then select the item again so it reopens with fresh data. I could refresh single nodes instead, but that leaves the open panel holding stale text. The title generator also needs DirtyFlag = true, which it lacks today. The tests should check that txtRoomName shows "Cave entrance (N/D)" after the append runs, that the title generator marks the form dirty, and that selection changes after these tools don't undo the results.

For the adventure name, I plan to trim before the empty check. Input made only of spaces then counts as a cancel and the name is kept, instead of passing the check and trimming to an empty name. The test should answer the input box with "   " rather than an empty string.

One edge remains: the door dialog adds items to the adventure itself, and the form only updates the tree. After the rebuild I reselect the previously selected item, which may be a room that now has a new exit, so its panel shows the updated data.